When a model's length unit is inches or feet, the model's scale to SI (ScaleSI) comes out as 0.01 in both cases. That is the centimetre factor, so imperial models get the wrong size in metres. The scale should match each unit's real size: 0.0254 m per inch and the foot-to-metre factor per foot.

In the inch and foot branches, the code builds an IfcConversionBasedUnit with the correct measure. For inches that is IfcLengthMeasure(0.0254), and for feet it is ModelUnits.FeetToMetre. Both branches then set mModel.ScaleSI to 0.01. So the unit definition written to IFC is right, but the internal scale that converts model lengths to metres uses the centimetre value, probably left over from copying another branch. The fix is to assign the same factor the conversion unit already uses. For feet I reuse ModelUnits.FeetToMetre rather than a literal, so the two values can't drift apart. The inline comment already says an inch is 0.0254 m against mModel.LengthUnit. That matches the new value.

A test should build a model, call AddLengthUnit with inch and check ScaleSI is 0.0254. It should then do the same with ft and expect 0.3048. That assumes FeetToMetre holds 0.3048, which I should confirm. The other branches likely need a look for similar mismatches.